When adding a unit row to a product, the row's local Id is taken from the current unit count. After a row is deleted, a new row can get an Id that another row already has. That breaks the duplicate packing check and the base unit comparison. New rows need Ids that no existing row uses.

In the grid's Add handling, I currently set args.Data.Id to units.Count() + 1. The comment says these local Ids drive the duplicate packing check and the base unit comparison. Count-based numbering only works while Ids stay contiguous. If there are rows with Ids 1, 2 and 3 and row 3 is removed, the next Add gets 3, which is fine. But if row 2 is removed, leaving Ids 1 and 3, the next Add also gets 3. It collides with an existing row, so the checks that rely on the Id can match the wrong row.

I'll use the highest existing Id plus one instead. This can't collide with any Id already present. I'll use DefaultIfEmpty(0) before Max so an empty list gives 1, not an exception. I considered renumbering all rows after each delete, but that would touch every row's Id and anything that refers to it, which is more invasive. Gaps in the numbering don't matter because the Ids are local.

The AvaliableUnits filtering stays as it is. A test should delete a middle row, add a new one, and check that its Id is unique. It should also cover adding to an empty list and check that the first Id is 1.